When an update of certificate chains is submitted, the business layer deletes the chain rows already stored for that CNPJ and name before it has read the new PFX. If the PFX cannot be opened, for example because the password is wrong, the request fails. The old chains are still gone, and no new chains are saved in their place. A failed update should leave the stored chains as they were. The old rows should be removed only once the new PFX has been read.

Right now `Processar` in the chain-saving app logs, then calls `_repositorio.ApagarCadeiasDesatualizadas(requisicao.Cnpj, requisicao.Nome)` when `requisicao.Atualizacao` is true. Only after that does it call `PegarCadeias(requisicao.DadosDoPfx, requisicao.Senha)` and loop over the result to save each chain. Reading the PFX is the step most likely to throw: a bad password or corrupt bytes. Because it runs after the delete, a throw leaves the CNPJ with its old chains deleted and no new ones saved.

The smallest fix is to move the `PegarCadeias` call ahead of the update branch. The delete then happens only once the chains are in memory, and the insert loop stays as it is. I could wrap delete and insert in a transaction instead. But I'd have to check how the repository handles connections first, and that is a bigger change than this failure needs. A failure during the inserts themselves would still leave partial state. This reordering doesn't address that; it only stops a bad PFX from wiping the stored data. The comment above the update branch should say the delete now waits until the new PFX has been read. The existing note about an empty list still holds: with no chains, the old rows are still deleted on update, nothing is inserted, and the result is Sucesso.

For the test I want to see which repository methods actually get called, without a database. A `DispatchProxy` over `ICertificadoRepositorio` fits. It records each method name and returns a default value for value types and null otherwise. I register it as a singleton after `AdicionarNegocioCertificadoDigital`, so it probably takes the place of the real repository registration; that registration order is worth a look. I resolve `ISalvarCadeiasCertificadorasApp` from that container.

The test builds a PFX for a generated certificate with CNPJ 11444777000161 and sends it with the wrong password and `Atualizacao` set. It asserts that processing throws and that `ApagarCadeiasDesatualizadas` was never recorded. It then sets the correct password, processes again, and asserts that the delete is now recorded. This needs new usings for the proxy, the RNA namespace and the repository namespace.